If the player stands on a glass tile and bumps into a ramp from the side, the move is refused, but the player no longer counts as being on glass. When the glass then drops, the player is left floating instead of dropping with it. A side-on bump should leave the player's tile state exactly as it was.

In the move handler in Controls, the loop over levelData.cubes writes onMap and currentCubeSpecs as soon as it finds the target tile. After the loop, onGlass is set from glassR. Only after that does the straightRamp check return early for a side-on ramp. So a rejected move still replaces the player's tile specs, map flag and glass flag with the ramp's. The later glass fade and drop then run against the wrong state. The ordering also lets the colorProgress reset over 0.8 fire for a move that never happens.

I'll have the loop fill locals, onMapR and specsR, next to the existing glassR. The side-ramp return moves ahead of the point where onMap, currentCubeSpecs and onGlass are committed. I could save the old values and restore them before returning, but that is easy to break whenever someone adds a new field. Other effects inside the loop, such as OverUse, still need a look.

For the test, I'll extend GlassDropsAndJumpsLand with a lock at (2,1) and a ramp at (1,2) that leads to (0,2). Pressing right keeps the player at (1,0,1). Pressing up knocks against the ramp's side. Run(2) must still bring the player back to zero.